When a chapter screen opens, the entrance, stop and pass animations sometimes don't play, or the chapter sits in its default state. The Animator should reliably run the animation chosen for how the player arrived, and the cutscenes should start the same way.

In EntranceAnim, the Animator starts disabled. Each branch calls SetTrigger ("Entrance", "StopFromMain", "Pass" or "Stop") and only then sets enabled to true. Setting a parameter on a disabled Animator is probably unreliable. When the component is enabled, it likely rebinds and resets its parameters, so the trigger is lost. The chapter then stays in its default state. The fix is to enable the Animator first and call SetTrigger right after. Both calls happen in the same frame, so the trigger should still be consumed on the Animator's first update and no default-state frame should appear. I could switch to Animator.Play with state names, but that ties the code to state names and bypasses the transitions the triggers drive. A plain reorder keeps the existing design.

The same disabled-then-trigger pattern appears in Chapter2 through Chapter7 and in CutScene1–3's fade OnComplete callbacks, so all of them get the same reorder. Chapter6's summary comment says the Animator stays disabled "until a trigger is set", which no longer matches the order, so I'll change it to "chosen". The flag-clearing and SaveUserData calls stay before the trigger. A test should enter each chapter from Main, Ingame, Ending and CollectionBook, with the entrance flag both set and cleared. It should confirm that the expected state plays immediately, and that each cutscene starts once its fade completes.